In the career enemy-selection code and the color-selection methods of MenuScript, some local and parameter names don't match what they hold. The sprite fetched for each enemy button is named as if it were an enemy type, but it is the avatar image that gets tinted. `SetColor` and `SelectColor` take a string called an id, but it is compared against each item's `colorName`. These names mislead anyone reading or calling the code. They should describe what the values actually are, and behavior must stay exactly the same.

In the loop over `enemyButtons`, each button's child "ButtonGraphic/starsUnactive (1)" is looked up and its `tk2dSprite` is stored in a local called `enemyType`. That sprite is given a per-stage, per-enemy character sprite name. It is tinted black at 0.75 alpha for locked entries and set to white otherwise. So it is the enemy's avatar image, not a type, and the nearby comment already calls these "Avatars". I'll rename the local to `enemyAvatar` and update its three uses. The odd child path stays untouched, because renaming scene objects is outside this cleanup.

`SetColor` and `SelectColor` each take a `colorId` string, but the only thing done with it is `colorItems[i].colorName.Equals(...)`. It is a color name, not an index or identifier. Renaming the parameter to `colorName` makes the match obvious. It does not collide with anything inside the method, because the field is always reached through `colorItems[i]`.

Both renames are local to their scope, so no callers change. C# callers pass these arguments by position, and any reference from a Unity event passes a string value by position too. The one thing still to check is whether any caller uses a named argument `colorId:`. I expect none, but a project-wide search will confirm it. No logic, comparison or string changes, so behavior stays identical. A test, if any is written, should only confirm that selecting a color by name still picks the same item, and that locked enemy avatars still get the translucent black tint.